Rotating pages or changing their orientation in a PDF ignores the page selector. Every page in the document gets the new rotation or orientation, even when the caller picks only some pages. Only the selected pages should change, and the rest should be left as they were.

In both the rotation method and the orientation method, the code calls DecomposePageSelector(pageSelector, pdfDocument.Pages.Count) and stores the result in myCmd. Then it loops over every index from 0 up to Pages.Count and sets Rotation (or Orientation) on each page unconditionally. So myCmd is computed and never used, and any selector acts like "all pages". The fix that fits the code is to keep the loop and only apply the value when myCmd.Contains(i). Iterating myCmd directly would also work, but it would trust that every returned index is in range.

Checking Contains against the loop index means out-of-range entries are simply ignored. This relies on DecomposePageSelector returning zero-based indices, which I still need to confirm. If it returns one-based page numbers, the first selected page would be missed and the wrong pages touched.

A test should rotate a chosen subset of a multi-page PDF. It should then read each page's Rotate value back and assert that only the selected pages changed.